The driver extraction loop rebuilds the normalized source-folder prefix for every archive entry and every configured source folder. This is repeated work on large driver archives. The matching should happen with the prefixes computed once, and which entries match and where they are written must not change.

Right now, for each ZipArchiveEntry I normalize entry.FullName to backslashes. Then, inside the inner loop over strArrOSSpecificSourceFolder, I rebuild sourcePrefix by replacing '/' with '\', trimming trailing backslashes and adding one back. That string doesn't depend on the entry at all, so the work is repeated entries × folders times for no reason. The fix is to compute the prefixes once, before opening the archive, with Array.ConvertAll into an array. The inner loop then iterates those prefixes directly. I'm keeping an array of prefixes rather than merging them into one check, because the loop body uses sourcePrefix.Length to get relativePath, so each prefix is still needed on its own.

The comparison stays StartsWith with OrdinalIgnoreCase, and the order of the prefixes is the same as the configured folders. So when several folders could match one entry, the same folder wins as before. I'll move the case-insensitive comment up next to where the prefixes are built. A test should check mixed slash styles, trailing separators and case differences in the folder names, and that relative paths come out exactly as they do today.